The card draft screen no longer compiles. Where it logs a card pick for analytics, it stores the save manager's common run properties in a variable whose type no longer matches what that method returns. The card-pick event path needs to build again so picks keep being reported.

In the branch that builds an AnalyticsEvent.CardPickEvent, the code declares its local as CommonAnalyticsRunProperties and assigns it from saveManager.GetCommonAnalyticsRunProperties(). That value is then passed to the CardPickEvent constructor. The run-properties type now appears to live nested under AnalyticsEvent, so the old top-level name no longer lines up. The fix is to declare the local with the nested AnalyticsEvent.CommonRunProperties type. I could use var instead, but an explicit type keeps the contract with the event constructor visible. Nothing else in this method changes: the draftItems count checks and the string1/string2 card IDs stay exactly as they are.

Other files are being brought in line with current APIs at the same time. GetAdjustedGoldAmount calls drop their fourth argument, and a pointer-exit check now compares against InputType.Axis. I should still search for any other uses of the old run-properties name. A test should confirm the project builds and that a card-pick event still carries the common run properties and the drafted card IDs, including when fewer than two items are drafted.